The tests that dismiss Mono's message boxes each repeat the same reflection code: read the private box text, find the buttons, click one. The copies have drifted. The helper in the Ui module clicks the button matching Answer. The StartTests timer always clicks the first button. Both should share one way of answering a box and recording its text, so they behave the same and stay in sync.

Today the loop in the Ui module skips any open form whose type name isn't "MessageBoxForm". For each message box it reads the non-public instance fields msgbox_text and buttons by reflection. It adds the text to Messages, clicks the first non-null button whose text without "&" equals Answer, and falls back to the first non-null button. The StartTests tick handler copies the field lookups but only ever clicks the first non-null button. So the two places answer the same kind of box differently, and the private field names now live in two places. I'll pull the reflection into a public function, AnswerBox, on the Ui module. It clicks the chosen button and returns the text, so the loop and the test callers each just add the result to their own list.

Once StartTests calls it, that test respects Answer instead of always picking the first button. Its behaviour changes only when Answer matches a button other than the first, so its expectations probably still hold, but that needs a check. The text is read before PerformClick, since the click may close the form. A null field would still throw, as it does now. A test should check that a box with a matching button gets that one clicked, and that the returned text equals msgbox_text.